When I add options to a brand-new, unsaved article through "Optionen verwalten" and then cancel the article dialog, the article gets stored anyway. It should be stored only when I press OK in the article dialog. Cancelling must store nothing, as it does for any other new article.

Today store() in the options form calls ShopArticleController.Store(_model) after every change to the options. For an existing article that is fine: the options and the ids of new options and values, which variants use to refer to them, are saved at once. For a new article it saves the whole article early, so ABBRECHEN no longer discards it. I'll guard the store with _model.Id != null. A new article then keeps its options only in the model until OK in the article dialog stores it. I still call fillList() either way.

The catch is that unsaved options and values have no ids yet. The variant options control matches assigned values and combos by Id.GetValueOrDefault(), so every unsaved item would collapse to the same default id. It has to compare model references instead, so that a variant of "blau" shows "blau". A test should add an option to a new article, close the form and check that the article count is unchanged. It should then add a variant, check that the editor shows "blau", store the article and read back that the variant refers to the stored option's second value.